Converting a 32-bit image to 1-bit black and white gives wrong results. The brightness test counts the alpha byte and leaves out the blue channel, so fully opaque pixels come out too bright. The threshold should judge only a pixel's blue, green and red values.

In the threshold branch the code adds sourceBuffer[sourceIndex + 1], [sourceIndex + 2] and [sourceIndex + 3] and sets the pixel's bit when the sum is above th, which is 500. The comment states that GDI+ stores the bytes as B, G, R, A, so those three indices are green, red and alpha. For opaque images alpha is 255, which means green plus red only has to pass 245. Blue has no effect at all, so strongly blue pixels can never make a difference, and bright colours are counted too easily.

The fix is to move the indices down by one: sourceIndex, +1 and +2, and to update the comment to say bytes 0 to 2. I keep the plain sum and the existing threshold instead of adding weighted luminance, because that is a separate change in behaviour. A test should check that pure blue stays black, that white turns on the bit, and that a semi-transparent white pixel gives the same result as an opaque one.